On the LC12 screen, right-clicking a seat that got its bet through a row bet (such as R1) returns the seat's chip, but the row keeps counting its share. When that seat later gets a chip of its own, the row wrongly looks as if it still holds a bet. Right click should take the row's share back too.

Today the right-click branch of ButtonJJ.OnPointerClick only sends SendClearSingleBetRequest for the last chip in betHistory. It leaves groupBetCount and parentName alone, and it does not touch the group's childBetValue or chipValueHistory. ButtonJJ.UndoBet already does this bookkeeping for GroupButtonJJ, but LC12 rows are GroupBtnLC. So I will route right click through UndoBet, make UndoBet virtual, and override it in ButtonLC12 to unwind the GroupBtnLC share. The override skips the "S" entry and picks the child index from the seat name according to row. Adding a separate right-click handler would duplicate the undo logic, so I prefer the override.

parentName also has to shrink wherever groupBetCount drops, in the base UndoBet and in the group undo paths. Otherwise a stale entry blames the wrong group later.

The test clicks R1, right-clicks 00, then clicks 00. It checks that R1/total stays "normalSprtie" and that nothing is logged starting with "Error" or "Exception handling".